When a player opens the missions window from the main menu, claims an achievement, and then closes the window, the new-mark badge on the menu's mission button is not shown again. Other achievements for the owned character are still unclaimed. Closing the window should bring the badge back so players know rewards are still waiting.

The test flow taps btn_achieve2018 and waits for UIMissions to list NAME_DM_1. It checks that tab_0/iconN is active, claims the row through btnReceive, and sees the coin total reach 3300. Up to that point the menu's btn_achieve2018/iconN is inactive, probably because opening the window clears the button's mark. The gap is what happens on close. Nothing seems to re-evaluate the mark when UIMissions is dismissed, so it stays off even though another achievement for the owned character is still claimable. The fix probably belongs where the missions window closes: the menu should recompute the mission button's new-mark from the achievement state it already knows. Checking it only on menu open or in a per-frame poll would not react at the moment the window closes.

The test has to pin the sequence down. The badge is off while the window is open and after the claim. The PresentWindow from the reward is dismissed with btnOK. Then foundation/btnClose is tapped on the missions window, and once it is gone the menu's iconN is active again. I'll also assert that tab_0/iconN is active when the window opens, and that Engine.errors stays empty.